After saving a new retail record, the view model still behaves as if it were unsaved and still reports modified. Cancel reloads the stored values, but address fields and the ID keep showing the discarded edits. After a save or cancel, every retail field on screen should match what is stored.

Save in the retail view model writes through DAL.RetailService.SaveRetail and then assigns this.ID to retail.ID. It leaves mode and isModified untouched, so a record that was just added is still treated as new and still looks dirty. After saving I'll set mode to MODE_EDIT and clear isModified, the same way the brand view model ends its save. Cancel reloads the record by ID but only raises PropertyChanged for Name, PhoneNbr and WebsiteURL. Bindings on AddrLine1, AddrLine2, City, State, Zipcode and ID never hear about the reload and keep the discarded text.

I could raise PropertyChanged with an empty name to refresh everything. Naming each property keeps it explicit and matches the style used elsewhere, and it lets a test check for specific names. A test should edit City on a saved retail, call Cancel, and check three things: City is back to the stored empty value, "City" was raised, and IsModified is false.